When Mitsubishi labels are imported from a GX Works2 or GX Works3 CSV export, REAL and TIME variables come in as single 16-bit word labels. Both types are 32-bit on the PLC, so the HMI reads only half of each value, and REAL values show as raw integers instead of floating-point numbers. Both importers should map REAL to a two-word float label and TIME to a two-word signed label, so the values match the PLC. Tests should also confirm that TIA Portal Bool array members get the correct byte and bit addresses.

Both Mitsubishi importers map each label's data type to an HMI variable with a switch. In the GX Works2 importer, TIME and REAL share the branch with WORD, which sets Count to 2 and DataType to VarDataTypes.Word. The GX Works3 importer does the same: its WORD group holds TIME, REAL, POINTER, TIMER and COUNTER, and all of them get the one-word settings. The comment above the GX Works3 switch says DataFmt is set to Signed only for INT and DINT. A REAL or TIME label therefore becomes a two-byte word with no float or signed format.

That grouping is the cause. REAL is a 32-bit IEEE float and TIME is a 32-bit signed millisecond count on these PLCs, so both take two consecutive D registers. Treated as a Word, the HMI reads only the low register. A REAL is then shown as a meaningless integer, and a TIME of more than about 32 seconds is cut short.

The fix is to take TIME and REAL out of the word group in both importers. TIME already fits the DINT branch exactly: Count 4, DataFmt Signed, DataType DWord. I move it there and don't write a duplicate branch. REAL gets its own branch with Count 4, DataType DWord and DataFmt set to DigitalFmts.Float. I considered putting REAL under the existing DWORD case, but that branch is meant for unsigned double words and would not set the float format, so the value would still display wrongly. POINTER, TIMER and COUNTER stay in the word group, because this fix is only about REAL and TIME. In the GX Works3 file, the comment above the switch has to be rewritten to list TIME with the Signed types and REAL with Float, or it will contradict the code.

I'm not changing register resolution or the BOOL path; the BOOL path still keeps whatever BitVar() gives it. A two-word label on D10 takes D10 and D11. Whether the address range check looks at the end register as well as the start probably deserves a look, but it is a separate question.

Tests need to cover both importers, because the two have separate switches and could drift apart. For each one I'll write a GBK-encoded export with that tool's real header: GX Works2 uses 常量/软元件, and GX Works3 uses 常数/初始值/分配(软元件/标签). Each export has a REAL row on D10 and a TIME row on D20. The tests check Count, DataType and DataFmt together: (4, DWord, Float) for REAL and (4, DWord, Signed) for TIME. Checking all three catches a partial fix, for example a REAL that gets four bytes but no float format.

While working on the import tests I also want to pin down TIA Portal Bool array addressing. The test is a DB7 with an Int, then Array[0..9] of Bool, then a DInt. The Int takes bytes 0–1, so Flags[0] should land at byte 2 bit 0 and Flags[9] at byte 3 bit 1. The ten bools fill part of bytes 2–3, and Total should start at byte 4, the next word boundary. I don't expect to change Siemens code here; the test guards the current byte-and-bit behaviour, and if it fails, that importer needs a look.